The refresh callbacks in ConverterPreTreeView hold the freshly computed display string in locals named `method1` or `strName1`. These names read like leftovers and say nothing about what the variable holds, which makes the tree-view code harder to read and maintain. Rename these locals in the property get/set, object, function and PBL node callbacks to names that say they hold the new display text. The tree view must behave exactly as it does now.

In several places ConverterPreTreeView subscribes a callback that checks whether the incoming `PBElementEnum` value has the relevant flag: PropertyGet or PropertySet for properties, Object, Function, or PBL. When the flag is set, the callback recomputes the display string, through `GetDispaly(viewModel)` on the model or through `ToPBLDispaly(model.SelectPBLFile)`. It then assigns that string to both `Text` and `ToolTipText` of the node. The logic is fine. The trouble is the local names. `method1` and `strName1` are unclear, and `method1` even suggests a method rather than a piece of text.

I'm going with a pure rename. The function and property callbacks get `newText`, and the object and PBL callbacks get `strNewName`, which keeps the `str` prefix style those blocks already use. I could pull the repeated "compute, set Text, set ToolTipText" into a helper, but that would change structure and is more than this readability fix asks for. The odd spelling of `GetDispaly` and `ToPBLDispaly` is probably shared with other code, so renaming those methods is a wider job and I leave them as they are.

Each local is scoped to its own lambda block, so the new names can't clash with anything outside. Within each block I need to update the declaration and both uses together. Nothing else in the file, and no other file, needs to change. Since behaviour is identical, no new test is really needed. If one exists, it should confirm that after a flagged update each node's Text and ToolTipText are both equal to the recomputed display string.